In skating edit mode, the upper and bottom UI block rectangles are not scaled to the actual screen resolution, while the side block already is. On screens other than the design resolution, touch or hit areas for those regions sit in the wrong place. They should match the scaled UI on every screen size.

Right now the side block rectangle, SideUIBlock, has its x, y, width and height multiplied by CONST.WIDTH_RATIO and CONST.HEIGHT_RATIO. UpperUIBlock and BottomUIBlock probably stay in design-resolution coordinates, so any check against them probably drifts from the visible UI once the screen size differs. I'll use the same per-field scaling for both: horizontal values by WIDTH_RATIO, vertical values by HEIGHT_RATIO. That stays consistent with SideUIBlock rather than bringing in a different scaling scheme. UpperUIBlock goes in the setup path next to the stick button wiring, just before UpdateEditMode, so it is already scaled when edit mode first updates. BottomUIBlock goes next to the SideUIBlock scaling, before uiInitialized is reset.

The main edge case is scaling twice. If either method runs more than once on the same instance, the rects compound. I still need to check how often these paths run. A test should check, at a non-default resolution, that each block rect equals its design value times the ratios after exactly one initialization.